SWEdit produces different results depending on the machine's locale. Under a locale that uses a decimal comma, such as German, the min/max bounds and parameter values in the input files are read and written wrongly. Running the tool should give the same files whatever the system locale.

In this file, the min and max values are taken from regex matches and parsed with float.Parse(match.Value), which uses the current culture. Under a decimal-comma locale, "0.5" is either rejected or read with the dot as a grouping separator. When parsing throws, the catch falls through and the user is asked for the value, the same path used for a missing token. So a valid file ends up looking malformed. The SWAT files always use a dot, so I parse with CultureInfo.InvariantCulture and do not depend on the user's settings.

The same fix has to go in the editor, in the backup value, the NewValue parse and the ToString that writes the result. It also applies to the SWATFilesEditor setter that currently uses CurrentCulture. A test should run the tool a second time under de_DE.UTF-8 and assert that the folder snapshot is identical to the first run.